The Form 05 handler classes (personal income tax Circulars 80 and 89, the dependent deduction form and others) use their own descriptive method names, such as ValidateTaxCodes, CellChangeLockCells, RefreshLockState and ExportMstCuXml. The form engine probably finds these handlers by a fixed indexed naming pattern, so under the current names binding, cell-change handling, validation, clearing, refreshing and XML export may never run for these forms. Each handler should carry the name the engine expects, and its behaviour should stay exactly as it is, so these forms work like every other declaration.

Today PersonalIncomeTaxForm05Circular80 has AutoBindData, which stores the declaration in _ToKhaiInfo. It has two static cell-change handlers. CellChangeNoOp is empty. CellChangeLockCells recomputes the cell locks only when the edited column is C. isValidDuLieuTK calls ValidateTaxCodes and returns false if tab 0 ends up pink. ClearData sets the appendix flag cell and recomputes locks from the stored _ToKhaiInfo. RefreshLockState does the same using only the stored form. ExportMstCuXml writes the XML. The logic in these methods looks fine. The trouble is only what they are called.

My reading is that the host finds form handlers by convention, using names like AutoBindData_N, CellChange_N, Validate_N, ClearData_N, Refresh_N and ExportXML_N, where the index probably comes from the form's configuration. I still need to confirm that in the dispatch code. The same rename is going into the Circular 89 class, the dependent deduction class and the class with the button-click handler, which supports this reading. If I'm right, descriptive names mean the engine silently skips these methods. Nothing fails loudly, and the forms simply don't bind, validate or export.

I'm renaming the methods rather than adding an attribute or registration table, or keeping the descriptive names and adding thin wrappers with the conventional names. Wrappers would double the surface and leave two names for each handler, and an attribute or table would mean changing the dispatcher for a few classes. The engine's convention is what every other form presumably already follows, so matching it is the smallest change. The new names are AutoBindData_0, CellChange_0 for the empty handler, CellChange_1 for the column-C lock handler, Validate_1, ClearData_1, Refresh_1 and ExportXML_0. isValidDuLieuTK keeps its name, so I'm leaving it alone apart from its call to Validate_1.

The indices matter. If the configuration expects CellChange_1 to be the lock handler, swapping it with the no-op would make locks stop updating, or update on every edit. I need to check the index for each handler against the form definition instead of guessing from order in the file. The CellChange handlers are static and the rest are instance methods. I still need to check that the lookup finds both kinds. It is probably fine, because the Circular 89 class has the same split. Behaviour stays the same otherwise. Refresh_1 still reads _ToKhaiInfo, which is only set in AutoBindData_0, so calling it before binding still hits a null that is caught and logged. ClearData_1 still takes its locks from the stored form, not from its parameter.

Besides the method names, the comments that mention the old names need updating. That covers the isValidDuLieuTK summary pointing at the validator, and the ClearData and Refresh comments that refer to AutoBindData. The internal call inside isValidDuLieuTK must follow the validator's new name. I also need to search the project for any direct caller of the old names, such as tests or other forms, because the compiler will catch those but a string-based lookup would not.

A test should confirm by reflection that each conventional name exists on the class with the expected signature and static or instance kind. It should then drive the engine's dispatch. An edit in column C recomputes the locks through CellChange_1, an edit elsewhere leaves them untouched, and validation through the engine still returns false when tab 0 is pink. Export through ExportXML_0 should produce the same XML as before.